The upload handlers for profile images, inbox attachments and document uploads call a helper named SaveFile. The name suggests it writes the file to disk, but it only decodes the uploaded bytes into an in-memory image, and the handler does the actual saving afterwards. Anyone reading these handlers is led to think the upload is written twice, or written somewhere unexpected. The helper should be named for what it does so the upload paths read correctly. Upload behaviour must not change.

In each of the three upload paths, the handler builds a tick-based ".jpg" file name and passes parser.Filename, parser.ContentType and parser.FileContents to SaveFile. It maps the site path and calls image.Save into Uploads/ProfileImage, Uploads/Inbox or Uploads/DocumentUpload as JPEG, then disposes the image. SaveFile itself is defined as a static helper elsewhere. It only returns System.Drawing.Image.FromStream over a MemoryStream of the contents and never touches the file name, content type or disk. So the name describes something the handler does, not the helper.

I'll rename the helper to LoadImage where it is defined and update these three call sites. The signature stays the same, and the unused fileName and contentType parameters stay for now. That keeps the change to the name alone, so a reviewer can see there is no behaviour change. I could fold the decode-and-save into one helper that really does save, which the repeated MapPath/Save/Dispose pattern invites. But that changes structure across three handlers, and this work is meant to be a clarity pass only, alongside the other naming cleanups.

Every caller has to move in the same step, or the build breaks. A project-wide search for SaveFile should turn up any other callers, including ones outside these three handlers. A test should confirm that each endpoint still writes a JPEG under the same folder with a tick-based name. It should also confirm that bytes which aren't an image still fail at the decode step as before.